Starting a new game backdates the last-use time of several starter items and foods to about a day ago, so they are ready to use right away. The Pizza food is left out. It should get the same backdated timestamp, so a fresh save treats it the same as the other starter consumables.

The title-screen test starts a fresh game and checks five owned foods and the startGame analytics event. It then checks that a few last-use times fall in a window from one minute before "a day ago" up to "a day ago". Those are item 0 and item 6 via SaveDataManager.ItemData.GetLastUseItemTime, and food 4 via SaveDataManager.FoodData.GetLastFoodItemTime. Pizza is not among them. Its timestamp is probably never set by the new-game setup, so it keeps a default that does not match the other starters.

I'll make the new-game initialization write Pizza's food timestamp the same way it writes food 4's. That way there is one consistent "ready since yesterday" state, not a special case. In the test I'll look Pizza up through (int)DisplayItem.eContents.Pizza, not a bare index, so it follows the enum. I'll also add it to the existing loop so it is held to the same one-minute window. I still need to check which code sets the other starter timestamps and add Pizza there.